The pratica-sheet tests only check that sheets get added from the tree's menu: a blank one, one from an electrical panel's single-line diagram, and a duplicated panel. Drawing on a sheet, undo/redo, saving when the node is left, exporting, printing and saving as a user scheme are tested elsewhere, on a bare drawing outside any pratica. They should be covered where users actually do them: in a pratica opened in FrmDoc, through the sheet's editor and the panel's page. Each behaviour (J30–J34) should be checked end to end, using only test-owned folders.

TavoleDocTests opens a pratica in FrmDoc and exercises the tree's menu. Only the Zendaro folder is redirected, and only after FileSystemManager.Initialise has run. A timer answers every modal window with Cancel. That suffices for adding sheets and duplicating a panel. The drawing-side tests in the other test class are weaker: they build a vdDocument directly, or drive editor pieces in isolation. They also keep their own redirection of folderPathDoc, folderPathZendaro and folderPathTemp. None of them goes through the node the user selects, the CtrlTavola page, or the buttons of CtrlVectorDraw.

I want these scenarios moved into TavoleDocTests so they run inside a real pratica. A pratica has its History folder under DocManager.FolderPathDocumento and a .vdcl written when its node is left. Its export and print buttons are wired by the page itself. So the per-user folder redirection moves here. It must cover all three folders, and it must run before Initialise, so the pratica and its temp files never land in the real user profile. The saved values go into a dictionary keyed by FieldInfo and are restored in Dispose. The duplicated redirection in the other class then goes away, along with its now unused usings.

Driving the editor is the tricky part. VectorDraw asks for points from inside its own action loop, so I can't just call a draw method and pass coordinates. I'll queue clicks and Esc keys, and replay them with BeginInvoke when the control raises ActionStart for BaseAction_ActionGetPoint. Mouse and key events go in through Control's protected OnMouseDown and OnKeyDown. Toolbar items are pressed by invoking BarItem.OnClick on the named field. For dialogs, the timer keeps its Cancel default but takes an optional per-test answer. For export, the answer fills the SaveFileDialog's format combo and file name, then presses Save. For print preview and scheme saving, it grabs the dialog's document or answers OK. The answer has to be cleared after each use, and disposed forms must be skipped, because the timer can fire while a form is closing.

The symbol-library builder that QuadroQG uses inline becomes a shared helper. J30 needs a second library at the program's electrical archive path. That library is cached in a static field of FrmVdrawManager on first use, so the test clears that field, or it would read whatever an earlier test loaded. The Educational case changes the licence type and restores it to Commercial in a finally block. If it didn't, every later test would run with export turned off.

Here is what each test should pin down. J30: a line plus a "Presa" insert makes three history snapshots. Undo removes the insert both from the drawing and from tavola.SimboliInTavola, and redo restores it. Selecting the impianto node writes a drawing that still holds both entities, and the History folder is gone. J33: DXF output contains LINE, PDF output starts with %PDF, and the layout still has its single entity. The Educational build shows the export button disabled, and no DXF appears even if the handler is invoked. Print preview shows the drawn line outside LayerFormato. J31: saving as a scheme yields one titled scheme whose file, in FolderPathTavoleSchemi, opens with the line. J34: the panel's print preview and its DXF export both carry the MT and DIFF symbols.

The other class's header comment and the panel test's comment need rewording, since drawing, export and printing now live in TavoleDocTests. One helper from ArchiviJobsTests, All, is reused to walk dialog controls. The new CtrlStampaQuadro reference needs Praticus.UserControls imported.